The SurviveFrm code does not reach its designer controls directly. It reaches every textbox, the tab control, the panel and the main split container through Get/Set accessor methods such as GetNcTextBoxEight() and GetMainSplitContainer(), with SetMainSplitContainer(...) for writes. This Java-style wrapping makes the VB form code hard to read and breaks with normal WinForms conventions. The form should use its controls as ordinary members, following idiomatic VB, with no change in behaviour. That includes which textbox fills each slot of the _textBoxes array.

At present the form fills _textBoxes with eighteen entries by calling accessor functions: GetNcTextBoxEight() into slot 0, GetNcTextBoxSix() into slot 1, and so on. The comment there stresses that the array index, not the control name, decides which field a box holds. Indices 0 to 12 belong to category 1 and 13 to 17 to category 2. Elsewhere the load, closing and resize handlers go through GetNcTabControl(), GetNcPanelThree() and GetMainSplitContainer(), and one call to SetMainSplitContainer(mainSplit) writes the split container back after SetSplitPanelCollapse. None of these wrappers adds behaviour at the call sites. They only hide plain control references behind method syntax.

I am replacing each call with the control member of the same name, for example NcTextBoxEight or NcTabControl.SelectedIndex, and turning the setter call into an assignment to MainSplitContainer. The other option is to keep the accessors and only tidy the call sites, but that leaves the indirection in place for no benefit. The main risk is the ordering of _textBoxes. The mapping is deliberately non-sequential, so each slot has to keep exactly the same control it had before. I will check each of the eighteen lines carefully rather than "fixing" the order to look tidier.

Other partial-class files need the same treatment, including the designer file where the controls and any WithEvents or Handles clauses live. I still need to confirm that NcTextBox…, NcTabControl, NcPanelThree and MainSplitContainer are accessible members with those names. Assigning to MainSplitContainer requires a settable member, which is probably a WithEvents field. Once no callers remain, the Get/Set methods can probably be deleted. A test should confirm that each _textBoxes index refers to the same control as before, and that resize still sizes NcTabControl to NcPanelThree's inner area.